On the front panel, the jump-to-mark-in, jump-to-mark-out and related cue actions land on the wrong frame. They seem to move relative to where playout already is, not to the clip's mark points. Each cue should land exactly on its mark frame, whatever the current position.

Each cue handler works out an absolute frame. For mark-in it uses clip.GetMarkInFrame at the converted frame rate. For mark-out it adds Status.ClipDuration minus one to mark-in, so mark-in 100 with duration 300 gives frame 399. The third handler falls back to markIn. All three then call Playout.Seek with SeekOrigin.Current, which probably treats the timecode as an offset from the current playhead. That way the cue drifts by wherever playback happens to be. The positions are already absolute, so the fix is to seek with SeekOrigin.Begin. Converting them into deltas from the current position would be more fragile and would race with playback.

I'll leave the pos arithmetic alone, including the minus one. I still need to check that the Begin origin means the clip's frame zero and not some other base. I also want to look for other Seek calls in this panel that pass absolute values. A test should start playout at a nonzero position, cue mark-in and mark-out, and check that it lands on exactly 100 and 399 for that example.